The threaded capture hands out blocks in a way that makes it hard to tell one acquisition from the next. After a caller takes a block with GetData, the worker should go on to capture a fresh block. The data-ready signal should fire again only when that new block exists, so a consumer can wait, take it, and get a distinct block each time. The device-selection test's check that the dialog stays visible after selecting is flaky and no longer worth asserting. Capture tests should use small blocks so they run quickly.

Right now the capture test asks for 200000 samples, waits on the data event, takes a block, and then expects a second GetData call to block until the next acquisition, never returning the same array again. That makes GetData a blocking call whose timing depends on the worker, and the test has no way to tell when the next block is ready. What I want is a clearer handoff. Taking a block is what lets the worker go on to capture the next one, and the next block is announced through the same data-ready event. The consumer resets the event after its first wait, waits again, and then reads a new array.

With that model the test can be stricter. After the first WaitOne succeeds I reset the data event, read the block, check its length, and confirm that Start still throws InvalidOperationException while a capture runs. Then I wait again with the same 5000 ms limit and check that the second block is non-null and not the same instance as the first. A count of 1000 keeps each acquisition short, which matters now that the test waits for two blocks.

The capture class itself also has to change. GetData should return the pending block without blocking, and the worker should fire the event again once a new block exists, so I need to look at how it stores and signals blocks. Separately, the device-selection test records shown.Visible after the select click and asserts it. That depends on dialog timing rather than behaviour, so I drop that variable and its assert and keep the Cancel, null device and closed-state checks.